When replacing resources across several workflow items, a candidate who already holds the stage on one item gets dropped for every later item and is left out of the summary text. That user should be skipped only for the item where they already hold the stage. They should still get ADD rows on the later items and still appear in the summary.

Inside the loop over the replacement rows, when drResourceExist finds that the candidate already holds this stage on the current item, the code removes that row from oDsReplace.Tables[0] and steps i1 back so the next row is not skipped. Because oDsReplace is the shared replacement list, the removal is permanent. Every later item loses that user, and so does the summary text built from the same table. What we want is a per-item skip, not a global drop.

The simplest fix is to leave the table alone and continue to the next candidate. Once nothing is removed, the i1-- adjustment is no longer needed, and mutating while iterating goes away too. I still need to check that nothing after this branch, within the same iteration, assumes a removed row. A test should cover one user who already holds the stage on the first item but not on the second. It should check that no ADD row is written for the first item, that an ADD row is written for the second, and that the user appears in the summary.